CSVDATA's equality and hashing disagree. Two objects with the same Fachbedeutung compare equal, but they can hash differently when their Bezeichnung differs, which breaks dictionary and set lookups. Hashing also throws when either field is null. Hashing should be consistent with equality and tolerate nulls.

Equals on CSVDATA compares only Fachbedeutung. GetHashCode, however, XORs the hash of Fachbedeutung with the hash of Bezeichnung. Two instances that Equals treats as the same but that carry different Bezeichnung values therefore usually end up in different buckets, so HashSet or Dictionary lookups and Distinct-style operations can miss duplicates. Both fields are also dereferenced directly, so a null in either one throws a NullReferenceException.

The fix is to make the hash depend only on what Equals compares. I could instead widen Equals to include Bezeichnung, but that would change what counts as the same entry, and existing callers probably rely on the current meaning. So I'll hash Fachbedeutung alone and use a null-conditional so that a null Fachbedeutung hashes to zero. I'll also update the doc comment to match. Tests should check that two objects with equal Fachbedeutung and different Bezeichnung hash the same and deduplicate in a HashSet, and that a null Fachbedeutung or Bezeichnung doesn't throw.